The Windows Phone POST client has two faults. First, form parameters are sent without URL encoding. A key or value that contains '&', '=', spaces, non-ASCII text and the like corrupts the request body, so the server gets the wrong fields. Second, when the request stream cannot be obtained or written, the exception escapes inside the async callback. The caller's DownloadStringCompleted handler never runs, and the app may be torn down. Keys and values should arrive exactly as given. A failure to open or write the request should reach the caller through the usual completion event as an error.

Today the constructor loops over the parameters and appends String.Format("{0}={1}&", par.Key, par.Value) straight into _postData, which leaves a trailing '&'. Nothing is escaped. So a value holding '&' or '=' splits into bogus pairs, and characters outside the plain ASCII range depend on how the server happens to read them. The fix is to pass each key and each value through HttpUtility.UrlEncode. Value is not necessarily a string, so I convert it with Convert.ToString first. That gives a null value an empty string, and I'll pass that to UrlEncode rather than add a separate null branch. I leave the trailing '&' as it is, since servers tolerate it. The comment needs to say the pairs are now encoded.

In RequestReady, EndGetRequestStream, the binary or StreamWriter write, and BeginGetResponse all run bare on a thread-pool callback. If any of them throws (no network, request aborted), nothing catches it. The caller waits forever, or the exception takes down the app's unhandled-exception path. I wrap everything after the cast in a try, keeping BeginGetResponse inside it after the using block so the stream is still closed before the response is requested. On failure I raise DownloadStringCompleted with a DownloadStringCompletedEventArgs carrying an exception, but only if a handler is attached. I marshal the call through Deployment.Current.Dispatcher.BeginInvoke because handlers probably touch the UI. ResponseReady most likely has or needs the same treatment; that still needs a look. The message I use is the Chinese "无法创建 HTTP 网页请求.", in keeping with the app's other user-facing text.

A test should post a value containing '&', '=' and a space and check the body is percent-encoded. Another should make the request stream fail and assert that the completion event fires once, with an error.